Quest screen restoration and the raid event reward lookup still cast quest, event and raid IDs to long before comparing them or passing them to services. The IDs are probably already long-typed now, so the casts are leftover noise that hides the real types and could hide a mismatch later. Clean these call sites up so IDs are compared and passed as they are, with the same behaviour.

When the quest stage list is restored, the code finds the opened dungeon quest by comparing `(long)x.DungeonQuestId` with `stage.ParentId`. It finds the event quest the same way through `(long)x.EventQuestId`. For a reprint regular quest it calls `EventService.Instance.GetEventById((long)regularQuest.EventId)`. A raid event screen elsewhere also casts `RaidEventId` before it calls `GetCurrentEventQuest`. My reading is that these entity ID properties are now long, the same type as `ParentId` and the service parameters. That would make every cast a no-op. I still need to confirm each property's declared type before I drop its cast. If any of them is an enum, dropping the cast would change overload resolution or stop the build.

I'm removing the casts rather than changing `ParentId` or the service signatures. The explicit cast is the odd part, and keeping the entities and services consistent is the point. I'll also search the project for other `(long)` casts on these ID properties so the cleanup is complete. Behaviour should not change. A test should still confirm that restoring a stage with a given `ParentId` selects the matching dungeon quest, event quest and event entity.